In the order-validation assistant, when the list of orders is empty, the grid still shows one blank row. Selecting that row is treated like selecting a real order. The OK button caption and the case-file fields get reset from empty values. Selecting the blank row should leave the form as it is.

The row-selection handler in frmAssistantValidationCommande takes the row index from GetDataTableRowIndex and exits only when that index is negative. It then reads the DocEntry from the ">" column. It decides between "Créer le dossier" and "Valider la commande" from whether "Dossier" is blank, and it then updates cRespons, cTypeDoss, cService, cProjet and tLibDos. When the query returns nothing, the grid still shows one placeholder row with index 0. That row passes the check, so the caption switches to "Créer le dossier" and the fields are touched for an order that does not exist.

I will exit right after reading DocEntry when Val(DocEntry) is 0. A real order always has a non-zero DocEntry, so this check identifies the blank row reliably. Checking DataTable.Rows.Count would not help here, because the placeholder row is counted. Val also copes with an empty string or a null value converted to "". A test should select the blank row of an empty result and confirm that the button caption and the field states do not change. Selecting a real order should still update the form as before.